When an image folder is listed with its subfolders, one subfolder the user is not allowed to read stops the whole walk. The listing then keeps only the files found before that point and silently drops everything after it. Unreadable folders should be skipped, and every image in the readable parts of the tree should still be shown.

Right now the listing loops over each pattern from GetAllFileType and calls DirectoryInfo.GetFiles with SearchOption.AllDirectories. That call walks the entire subtree in one go. The existing comment already says what goes wrong: the first exception ends the walk, and the outer catch keeps only what was collected so far. A single protected folder, say a system folder under a drive root, therefore hides every later pattern and every folder that sorts after it. The cause is that AllDirectories offers no per-folder recovery.

I'll replace that call with a small recursive helper. For each folder it reads the matching files, then recurses into GetDirectories, and wraps both in a catch for UnauthorizedAccessException. A denied folder then contributes nothing, while its siblings and the other patterns go on. I only catch the access exception so other errors still reach the existing outer handler. One edge case: if GetDirectories fails after GetFiles succeeded, that folder's own files are still kept. A test should set up a readable tree with one unreadable subfolder and check that images from folders on both sides of it appear.